The nested interface that supplies orbit/routing data to the RgLJ class has an unclear name, uyW4, that says nothing about its role. The interface should carry a descriptive name that matches its implementer, OrbitContext, so readers can follow how routing data reaches the grid code.

RgLJ declares a nested internal interface uyW4 exposing accessors such as QNJz, rNTd (returning LayoutGraphGrouping) and mNTW. RgLJ holds one in its simulation field and receives it through Ngmx, which then runs InitializeGrid and PrepareGroups. The only implementer I know of is a private sealed class already called OrbitContext, so naming the interface IOrbitContext pairs it with that class under the usual I-prefix convention. I'm leaving the members' odd names alone; this is purely a type rename, and behaviour stays exactly the same.

Because the interface is internal and nested, every reference outside RgLJ is qualified as RgLJ.uyW4 somewhere in the assembly. I need to update the field, the Ngmx parameter, the OrbitContext base list, and cgxQ's routingData field and constructor parameter, then search for any other uses. A clean compile is the real check; existing layout tests should pass unchanged.